Packing a record to bytes and reading it back does not round-trip every value a database row can hold. TIME columns (TimeSpan) and GUID values do not come back as the types they went in as. Corrupt or truncated packed data is also a problem: reading it can leave the target dictionary half-filled with whatever was decoded before the failure, and the caller only gets a bare false with no reason. I want TimeSpan and Guid values to survive a pack/unpack cycle intact. Bad data should fail loudly with the error available, and the caller's values should stay untouched.

PackRecord writes each field as its name, a type byte and the value. DTime and byte arrays get their own codes, 100 and 101. Everything else uses Convert.GetTypeCode. For TimeSpan and Guid that code is TypeCode.Object, so they fall into the generic branch. On the way back UnpackRecord reaches the final else and calls Convert.ChangeType on a string with TypeCode.Object. At best that hands back a string, not the original TimeSpan or Guid. A TIME or CHAR(36) GUID column loaded into a record therefore does not survive being serialised, for example through the XML path that embeds the packed bytes as base64.

I'll give both types dedicated codes next to the existing ones, 102 for TimeSpan and 103 for Guid. They must be checked before the TypeCode fallback, the same way DTime and byte[] are. A TimeSpan is fully described by its Ticks, so one Int64 is enough. A Guid's ToByteArray is always 16 bytes, so the reader can take exactly 16 with no length prefix. The other option would be to keep them in the string branch and parse by column type. But the record carries no column type at this layer, and a fixed binary form is simpler and needs no culture handling.

The second problem is how UnpackRecord fails. It writes straight into values inside a try, and any exception is swallowed into return false. A truncated buffer can throw halfway through, for example an end-of-stream from ReadInt64 or ReadString, or a format error from ChangeType. By then the fields read so far are already merged into the caller's dictionary, and the reason is lost. I'll decode into a local dictionary and copy into values only after the whole buffer has been read. I'll also drop the catch so the exception reaches the caller. The method still returns bool, but it will now only ever return true. I'll keep the signature so existing callers compile, and update the summary to say that bad data throws and leaves values as they were.

Because the exception now escapes, every caller of UnpackRecord needs a look. DBObject.FromXML in particular probably has to catch it, set err from its message and return false rather than let it propagate. Any caller that branched on the false return is now dead code on that path and should be checked.

The existing test feeds the bytes 1, 65, 200 and expects false, so it has to change. A better test packs a real record and truncates it by a few bytes. It passes the result through FromXML and asserts false, a non-empty err and an empty DbValues. That pins down both the error reporting and that nothing partial leaks into the target. A second test should load a table with a TIME and a CHAR(36) column and round-trip the values. It should check that a TimeSpan comes back as a TimeSpan with equal ticks and a Guid as an equal Guid, and that existing types still decode as before.